The optical sensor's status-byte decoding check sits in this test class, apart from the other rule-level checks on command packets, the checksum and the decoders' branches. Those rules should be tested together in one place, so that this class keeps to its own scenarios and the decoder's branches are covered once, not split across files.

The OpticalDecoder_StatusByte theory feeds DecodeAnswerPackOPT a reply built with Reply(0x08, status) for five status bytes: 0x01, 0x31, 0x51, 0x79 and 0x94. For each it checks three labels on the FP11_Sensor_OPT tab: ThresholdValues_label, StateExchange_label and OperationMode_label. It also checks CurrentVoltageOPT_value, which should read "1234,5" when the low bit is set and "----.-" otherwise. This is a branch-by-branch check of one decoder, which is the kind of thing the new RulesTests class is meant to hold, alongside FormPackForDevice and the checksum. I'm taking it out of this class instead of keeping a copy in both.

Dropping it here is only safe if the same coverage exists in the rules class. All five cases must come across: the plain working state, the two threshold exceedances, the sensor fault and the 0x94 setup-mode case, where both the exchange label and the mode label change. The voltage placeholder for a cleared low bit must come across too. I still need to check whether Reply and the Ui helpers are used elsewhere in this file before touching them. The tests that remain here, such as the Threshold2OPT_value "1,20" check, stay as they are.